The main-app manager in the connector is hard to read and maintain. Locals carry meaningless names such as num, str, str4 and str5, and the code is cluttered with casts to object, explicit generic arguments, hand-built params arrays and fully qualified System.Version. The version-directory prefix "v_" is also hard-coded twice here, so it can drift from the prefix the update installer uses when it creates those directories. I want the class cleaned up so it reads clearly and takes the prefix from the installer's definition, with no change to how the main app is started, watched or located.

Today MainAppManager either attaches to an already running main app, found through the /mainAppPid argument, or starts one. TryWatchMainApp parses that pid and looks up the process. If the process is missing or has exited it returns null, otherwise it watches the process. StartMainApp launches the exe with /appWatcherPid set to our own pid and /mainAppPid removed. It then compares the exe's directory with the start directory, after trimming trailing separators, to decide whether to watch. The path helpers build "<root>\v_<version>\CalmezoConnector.exe" and the matching TormeDor.exe path. The logic is sound. The problem is noise: names that say nothing, redundant casts and type arguments, and a duplicated literal that should match the installer.

The literal is the one real maintenance risk. GetMainAppExeFilePath and GetAppWatcherExeFilePath both write "v_" inline. UpdatePackageInstaller probably creates the version directories with its own VersionDirPrefix. I'll use that member in both helpers so there is one source of truth. I still need to confirm that it is accessible from here and that its value is exactly "v_", so that the paths come out the same.

For the rest I rename locals after what they hold: exitCode, appWatcherPid, exeDirPath, startDirPath, mainAppPid, value. I also stop building arrays by hand for ToInvariantFormat and RemoveTrailingChars, which I expect take params arrays. I drop the explicit type arguments on Check.IsNull, Check.ThrowIfArgIsNull, ForNotNull and Task.Run, because inference gives the same types: both branches of the Task.Run lambda return int. TryWatchMainApp can return WatchApp's int directly, since the conversion to int? is implicit. The intermediate path and str4 locals in the helpers go away.

Two simplifications need care. First, removing the (object) casts on Log.Error, Log.Info and Log.Warn is only harmless if overload resolution doesn't change. If the logger has a string overload of Warn, the formatted messages would now bind to it, which is probably fine but I should check the logger interface. For exceptions, I should check there is no Error(Exception) overload that behaves differently. Second, writing Version instead of System.Version only works if no type named Version is visible from Calmezo.Connector, Calmezo.Connector.AutoUpdate or the IPC namespace. I'll check that. The qualified name may have been guarding against such a clash.

I'll drop the Calmezo.Connector.Properties and System.Runtime.CompilerServices usings, because nothing here appears to need them. The build will confirm this. No other file should have to change, since the installer's prefix already exists and the public surface of MainAppManager (WatchOrStartMainAppAsync) keeps its signature.

Behaviour should be identical, so tests should pin down outputs that don't depend on naming. Given an application root and a version, the main app and watcher paths should resolve to the same "v_"-prefixed directories as before. The main app path should also agree with the directory the update installer creates. TryWatchMainApp should still return null for a missing, unparsable or exited pid. The command line passed to the new process should still contain our pid as /appWatcherPid and should no longer contain /mainAppPid. The directory comparison should still treat paths that differ only by a trailing separator as equal.